Thumbnails sometimes never appear. If a thumb request is queued just as the background generator finishes its queue, the item waits until some later request restarts the generator. Also, closing the control while thumbnails are still being made can throw an exception from the generator thread. Every queued thumbnail should be produced promptly, and closing the control mid-generation should end quietly.

The generator thread loops: under a lock it takes the first entry from threadList, releases the lock, builds the thumbnail, and repeats until nothing is left. Only after leaving the loop does it set thread1 to null, and this happens outside the lock. AddThumb probably checks thread1 to decide whether a new thread must start. If an item arrives after the last empty check but before thread1 is cleared, AddThumb sees a thread that still looks alive and starts none. The item then stays in the queue until the next AddThumb. The existing comment admits this. The fix is to clear thread1 inside the same locked block that finds the list empty, in an else branch. The empty check and the clearing then happen together, so any later add sees null and starts a fresh thread. I still need to confirm that AddThumb reads and writes thread1 under the same lock object.

The second problem is in NewThumb. It marshals to the UI thread with Invoke. Once the control's window is gone, Invoke throws InvalidOperationException on the generator thread. I'll catch that exception and return false, and update the doc comment, which currently says it always returns true. Callers in ThumbsImage probably need a look to confirm how they handle a false return. Tests should check two things: an item added at the moment the queue drains still gets its thumbnail, and disposing the control during generation raises no exception.